In the test suite, some local variables have vague names. In the visibility test, the `well` and `surface` integers hold ARGB colour values, but they read like the nodes themselves. Elsewhere, a path string is simply called `project`. We want names that say what each value holds, so the tests read clearly and a colour is not mistaken for a tree node or a path.

In this test, `well` and `surface` are ints from `ColorTranslator.FromHtml(...).ToArgb()`. They are passed to `Pixels(form, ...)` to count rendered pixels of each colour. The same test also uses the fields `m_well` and `m_surface` through `Node(...)` to check and uncheck tree nodes. With bare names sitting right next to those fields, a reader could take `well` for the node or data object rather than the colour. I'll rename them to `wellArgb` and `surfaceArgb`. That follows `ToArgb()`, and I prefer it to something like `wellColor`, which suggests a `Color` value rather than an int.

This is naming only, and the assertions keep exactly the same logic. After "显示所有", both counts are positive. After unchecking, their sum is 0 and `VisualCtrl.Objects` is empty. The same treatment applies in another test, where `project` becomes `projectPath`, since it holds `getProjectPath()` and is passed to both `Ui.StartHost` calls. Other tests probably need the same sweep. I need to rename every use consistently so the tests still compile. No new test is needed, because the existing assertions already pin the behaviour.